When I click the break-line button while a device is streaming, the terminal sometimes loses device lines or break lines. The same risk applies to notes and to resetting the terminal. Every device line, note and break line that is added should appear in the terminal, in the order it arrived, even while data is flowing in.

Device lines are appended to terminalBuffer on the connection's parse thread. The UI timer drains that buffer into terminalFCTB while holding terminalBufferLock. The comment there says ManageTags and AddNote append under that lock. BreakerBarBtn_Click, however, does an unlocked read-modify-write of terminalBuffer. So does the left-click note path, and ResetTerminalBtn_Click writes terminalBuffer without the lock. A `+=` that runs while the parse thread appends or the timer drains can overwrite the other thread's work, so lines disappear. I want every write to terminalBuffer to take terminalBufferLock, so that the lock covers every append and reset, and I'll update the drain comment to say so. Making the field volatile would not help, because `+=` is still not atomic.

The test feeds "$T,n" lines from a background task while the UI thread clicks the breaker 300 times. It then checks two things: that every fed line appears once and in order, and that exactly 300 dash lines appear.